In the control code, the out value from the width-threshold helper goes by a different name in almost every control: flag, value, narrow, widthChanged, changed. Several of these say the wrong thing. "narrow" is true when the control is wide, and "changed" or "widthChanged" suggest the value reports whether a crossing happened, when it really tells which side of the threshold the width is on. The event-args parameter is also oddly named d. Please give these one consistent, accurate naming so the resize handlers read correctly, with no change in behaviour.

In this control's OnRenderSizeChanged, the helper is called twice, once at 250 and once at 330. Each time a local called flag receives the out value. The method's return value reports a threshold crossing. The out value then picks the layout: a visible direction image and 100-wide edits and sliders at the first threshold, and long captions, 140-wide buttons and visible round-button captions at the second. The name flag hides all of that. Across the other controls the same out value is called value, narrow, widthChanged or changed. Some of these are actively wrong: narrow is true when buttons get the wide 140 layout, and changed reads like the crossing result rather than the side of the threshold.

I am renaming the variable to wide everywhere. True always means the width is now on the wider side, and every use in the code follows that: a true value gives the larger widths, the long captions and the visible elements. I am keeping the two calls in this file sharing one local, since each call overwrites it before it is read, so the reuse is harmless. Splitting it into two names would be noise. I am not touching the threshold numbers, the widths or the caption strings. The extension-call form here and the static VisualUtils form elsewhere are left as they are, because unifying call style is a separate concern.

OnTextEditIsEnabledChanged names its DependencyPropertyChangedEventArgs parameter d. I am renaming it to the conventional e, here and in the sibling control. This is purely a rename, and it is likely wired through XAML by method name only, so no caller needs to change. No behaviour changes, so the existing layout tests, if any, should pass unchanged. A quick check is worth doing: resize across 250 and 330 and confirm the wide and narrow states stay as they were.